The bot test harness has no way to set up or inspect a shop visit. We want to test that bots spend their share of the team's money on the best upgrade they can afford and use it at the next level. For that, a test or console user has to be able to set the run's money with a "money N" command, and the world dump from "show" has to report what matters in the shop. That means the items with their prices and positions, what is on the counter, the team's money against the counter total, and each player's health, stamina and speed upgrades.

Today the command switch handles key, say, wait, level, show, monster, hunt, hit, revive, extract, slackers and quit. Anything else falls through to an "unknown command" line that lists those names. There is no way to seed currency, so a shop test would depend on whatever the run happened to hold. I'll add a "money" case that writes int.Parse(arg) into StatsManager.instance.runStats["currency"], and I'll add money to the list in the unknown-command message. Writing runStats directly is the simplest option, since the show output reads the value back through SemiFunc.StatGetRunCurrency. A malformed argument will throw from int.Parse. For a harness that is acceptable, but it is worth knowing.

Show() already lists heads, extraction points and the haul. For the shop I'll list every ItemAttributes with its itemName, its value in thousands and its position. An item gets an "on the counter" suffix only when a ShopManager exists and its shoppingList contains the item. Outside the shop, ShopManager.instance is probably null, so that check has to come first. I'll also add a shop line with the money and totalCost when a shop manager exists. For upgrades I loop over GameDirector.instance.PlayerList. I skip null players and players whose steamID, coalesced to an empty string, has no entry in playerUpgradeHealth. A small local helper then reads each dictionary and defaults to 0. I print a line only when the three counts sum to more than 0, which keeps the dump quiet before anyone buys anything.

The world builder has to place the upgrades and counter in "shop" levels and hand out itemsPurchased at the next "level". The tests should pin down several things. Bots announce only upgrades priced within a third of 20. Each buyer counts as one purchase, and money drops by at least 2 per buyer. After the next level, each buyer has exactly one upgrade applied and no ItemUpgrade objects remain. With "money 0" nobody buys and all four shop items stay in place.